The multi-column combo box has a public method called `Temp()` that puts the picked row's text in the box and closes the drop-down. Many screens call it after setting a selection. The name says nothing about what it does, so callers can't tell why they need it. Please give it a name that describes its behaviour, and update every caller.

Right now `Temp()` sets `popup.IsOpen` to false and writes the text of the first laid-out column for the current selection into the box. The control calls it internally in several places: when `DisplayMemberPath` changes (after `BuildColumns()`), when `SelectedItem` or `SelectedValue` is set, when a pick with a null item comes through, and when Escape is pressed while the popup is open. Outside the control, ledger, item-group, ledger-group, menu-group, import and TDS screens call `cmbX.Temp()` right after assigning or reading `SelectedValue`. The method is public and the doc comment already describes its job, so the name is the only thing wrong. I'll call it `ShowSelection()`, which matches that comment.

This is a pure rename with no behaviour change. I'll leave the old name out entirely rather than keep an alias, because a stale alias would keep the meaningless name alive. Every caller has to move in the same build, and I still need to check the remaining callers across the solution, XAML event hookups included, so nothing fails to compile. No new test is needed. The existing flows should behave the same: set a value, the text appears and the popup closes.